Several native function declarations in the internal `Module` class are `static extern` but never say which library they come from. This covers the FreeImage calls, `free`, `memset`, `InterlockedExchange`, `DeleteCriticalSection`, `RaiseException`, `UnregisterClassA`, `AtlTraceVA` and the BSTR/VARIANT helpers. When code touches them, the runtime cannot bind them, so image loading and drawing fail instead of working. Each of these declarations should resolve to the right system or third-party DLL, with the right calling convention, so the class loads and the calls reach native code.

Right now the `Module` class holds a long run of `static extern unsafe` methods. Each carries `MethodImpl(MethodImplOptions.Unmanaged | MethodImplOptions.PreserveSig)` and `SuppressUnmanagedCodeSecurity`. Some of them, such as `SetDIBitsToDevice`, also have a `DllImport` naming the library. Many others have nothing telling the runtime where the body lives. An extern method with no implementation and no import target cannot be bound. So using the type, or at least calling these methods, probably ends in a load or entry-point failure instead of a native call. The FreeImage wrappers are the obvious casualties: `FreeImage_Load`, `FreeImage_LoadFromMemory`, `FreeImage_OpenMemory`, `FreeImage_GetBits`, `FreeImage_GetInfo` and the size getters. Without them no image can be decoded and handed to `SetDIBitsToDevice`.

The fix is to give each unbound declaration a `DllImport` naming the module that really exports it. The `FreeImage_*` functions come from FreeImage.dll. `free` and `memset` come from the C runtime, so I point them at msvcrt.dll. `InterlockedExchange`, `DeleteCriticalSection` and `RaiseException` come from kernel32.dll, `UnregisterClassA` from user32.dll, and `SysStringByteLen`, `SysAllocStringByteLen` and `VariantCopy` from oleaut32.dll. `AtlTraceVA` is an ATL export, so it goes to atl80.dll. I keep the existing `MethodImpl` and `SuppressUnmanagedCodeSecurity` attributes and the signatures exactly as they are. The pointer types and unsafe signatures are already what callers pass, and changing them would spread into every call site.

Calling convention matters here. The default for `DllImport` is Winapi, which is stdcall on x86. That suits the kernel32, user32 and oleaut32 exports. FreeImage also uses stdcall in its Windows build, so its entries need no override. `free` and `memset` are plain C runtime functions and are cdecl. For those two I set `CallingConvention.Cdecl` explicitly, or the stack would be left unbalanced on x86. I am fairly sure `AtlTraceVA` uses the default as well, but I still want to confirm that against the ATL header before settling it.

I could switch these to `Marshal` helpers or managed equivalents. For example, `Marshal.FreeHGlobal` in place of `free` and `Interlocked.Exchange` in place of `InterlockedExchange`. But memory given to `free` must come from the same CRT that allocated it. `calloc` sits right beside it, so `free` has to stay paired with the CRT allocator, not the process heap. Rewriting call sites is also a much larger change than binding the existing declarations. Adding the imports keeps behaviour where callers already expect it.

There are a few edge cases. `InterlockedExchange` is a real kernel32 export on 32-bit Windows, but on x64 it is probably only an intrinsic, so this binding likely works only in a 32-bit process. I should check what platform target the project uses. `free` has to reach the same msvcrt that `calloc` uses. I need to check whether `calloc`, `GetVersionExA`, `WinModuleInit`, `CoInitialize`, `_CxxThrowException` and `RunNativeRoutine` already carry their own imports just above the lines I am editing, because any that lack one will fail the same way. FreeImage.dll and atl80.dll must also be deployable next to the application, since they are not system DLLs.

For testing, the strongest check is `Marshal.PrelinkAll` on the `Module` type. It forces every `DllImport` to resolve, so a missing export or a wrong DLL name fails at once, instead of later on some rarely used path. On top of that, a small end-to-end test should load a known image through `FreeImage_OpenMemory` and `FreeImage_LoadFromMemory`, read its width, height and bits, then release it with `FreeImage_Unload` and `FreeImage_CloseMemory`. A separate `calloc`/`free` round trip would confirm that the cdecl convention leaves the stack intact.